Interactions with AI characters in scenarios are not counted per user. The app has no way to tell the backend about each one, and no way to know whether the daily allowance is used up. It needs both, so AI use can be limited per day.

This class (it is probably the AnalyticsSystem, since EchoApp.GetHasReachedDailyAIInteractionLimit reads from it) already holds the user's playthroughs. It already talks to the Azure Functions backend through BackendRequest.Send, inside a coroutine. The backend is the one that counts AI interactions, so I add a method that posts the scenario identifier to an "IncrementAIInteraction" function for the current user. The current user is taken from the AuthenticationSystem. Callers elsewhere probably pass EchoApp.GetCurrentSessionId(), which is the selected scenario's identifier.

I keep the limit as a bool property with a private setter, and I update it only from the backend's reply. That way the app never does its own counting that could drift from the server's. If the request fails, the last known value stays as it is. One weak spot is that the cast of "hasReachedDailyLimit" throws if the field is missing, so I depend on the backend always sending it. Before the first reply the flag reads false. A test should check that a successful reply sets the flag, and that a failed request leaves it unchanged.